This data-access class is harder to read than it should be because of needless ceremony. The ErrorFlag getter copies the field into a local before returning it. Several scalar lookups store their converted result in a throwaway local and then return it on the next line. Two methods that build table schemas alias the incoming DataTable under a second name before adding columns. I'd like this boilerplate tidied away with no change in behaviour: same return values, same error handling, and the same columns in the same order with the same types.

Right now the ErrorFlag property's getter declares a Boolean varFlag, assigns this.vErrorFlag to it and returns it. The setter writes vErrorFlag directly. Four lookup methods end the same way. One sends the @CuDate parameter, one sends @BranchId, one runs spGetMBreakFlag as a stored procedure, and one runs "EXEC spGetHolidayShowFlag" as text. Each declares an int intresult, assigns Convert.ToInt32 of objSql.ExecuteScalar to it, then returns intresult. Two schema-building methods start with DataTable table = dt and add every column through table. One of them is the shift time record method that goes on to call spGetEmpShiftTimeRecordData. The other is the attendance method that goes on to call spRptAttendanceRegDataEmpXML.

None of this is wrong. It is just noise. The locals add nothing: they are never inspected, never reused and never changed between assignment and return. The table alias is the same reference as dt, because DataTable is a reference type, so columns added through table already land on dt. A reader has to check that before trusting it. The clean-up is to return the expression directly and to call Columns.Add on dt itself.

I'm keeping each edit local rather than pulling the repeated ExecuteScalar-to-int pattern into a shared helper. A helper would mean a new name and would change the call shape in four methods. The request is only to drop boilerplate without changing behaviour, and the same kind of tidy-up is going through sibling classes in the same way. For the same reason I'm not renaming dt or turning the column lists into a loop over names. The explicit list keeps each column's DataType assignment visible next to its name.

The edge cases are about exceptions and nulls, and none of them move. Every direct return stays inside the existing try block, so anything Convert.ToInt32 raises is still caught by the same catch (Exception e). That includes ExecuteScalar handing back DBNull, which Convert.ToInt32 would reject, and any failure from the database call itself. If ExecuteScalar returns null, Convert.ToInt32 still yields 0, exactly as before. Evaluation order is unchanged. The ClearErrors call and the parameter setup still run first, and the vCuDate value is still formatted as "yyyy-MM-dd". In the schema methods, the column order and the DateTime and Int32 type assignments stay exactly as they are, so anything that later fills or reads dt by name or position sees the same schema.

Nothing else in this file depends on the removed locals, since they were method-scoped. Callers of these methods and of ErrorFlag see identical signatures. I'll make the same kind of edit in the related classes that carry the identical varFlag getter, so the codebase stays consistent. Whether further copies of the pattern exist elsewhere still needs a look.

Tests should cover the following. The ErrorFlag getter returns whatever the setter last stored. Each scalar method returns the converted value on success, and on a failing or DBNull result it still goes through the existing catch path and behaves as it did before. After each schema method runs, dt has exactly the expected column names in the same order. TRDate, InTime, OutTime, RInTime and ROutTime are typed DateTime in the shift method. In the attendance method, EmpId is Int32 and Attendance_Date is DateTime.